The holiday web service request URI embeds the year's first and last day in whatever format the phone's current culture produces, and without escaping. Requests therefore differ from device to device and can break. The date range should be sent in one fixed, properly escaped form, whatever the culture.

EventWebServiceUri builds the query string by passing DateTimeHelper.GetYearFirstDay and GetYearLastDay straight into string.Format. That uses each DateTime's default ToString, so the current culture decides the date order and separators. The raw spaces, slashes and colons also go into the query unescaped. The existing test's URI assertion only checks that "CalendarName=USHoliday&startTime=" appears somewhere, so it would pass with any date format. I could switch to the yyyyMMdd form used for the cache key, but the service probably expects the default DateTime string it has always received. So I keep that shape, pin it to CultureInfo.InvariantCulture, and run each value through Uri.EscapeDataString.

The test should pin the full tail for 2012 using AbsoluteUri: startTime 01%2F01%2F2012%2000%3A00%3A00 and endTime 12%2F31%2F2012%2000%3A00%3A00. This checks both the invariant format and the escaping. EventFilename keeps its own format. The file needs a System.Globalization import.